When a search phrase contains characters such as line breaks, tabs or other control characters, the startup script that hands it back to the opener window is malformed and the dialog fails to return it. The phrase should reach window_close exactly as typed, whatever it contains.

Right now, just before the phrase goes into the startup script as a double-quoted JavaScript literal, the code escapes it by hand with three Replace calls. They cover backslashes, double quotes and the "</" sequence, and nothing else. A phrase with a newline, a carriage return or another control character still goes into the literal raw. That gives a script that does not parse, so the window never closes with the value. Adding more Replace calls would keep chasing cases. HttpUtility.JavaScriptStringEncode already escapes backslash, both quote kinds, control characters and angle brackets, so "</" is still kept out of the script block. Similar hand-rolled escaping feeds writeEmail elsewhere, so I am changing that call to match.

The original SearchPhrase is stored in Session before this point, so only the script copy changes. I still need to check that System.Web's HttpUtility is reachable from this file. A test should send a phrase containing a newline, quotes, a backslash and "</script>" and check that window_close receives it unchanged.